The portal's document upload sends multipart requests that do not end with a proper closing boundary, so a strict server may reject or misread them. The "no Expect: 100-continue" setting takes effect too late to influence the request it is set on. Server replies are decoded as UTF-7, which garbles umlauts and the '+' character. When an upload write fails, callers get only a fixed German message and lose the underlying cause. Uploads should send well-formed bodies, skip the 100-continue handshake from the first request, read replies correctly, and keep the original error for diagnosis.

Both upload routines in this class build the multipart body by hand. They write a header part from requestBuilder, then the file bytes from a FileStream, then a footer. The footer is "\r\n--" + boundary + "\r\n". That is an ordinary delimiter, which tells the server another part follows. The multipart format requires the last delimiter to carry a trailing "--". Lenient parsers cope with the missing close, but a strict one may wait for a part that never comes, or treat the body as truncated. The fix is to make the footer "\r\n--" + boundary + "--\r\n" in both routines. ContentLength is already computed as pdata.Length + clientFileSize + bfooter.Length after bfooter is built, so the two extra bytes are counted without any other arithmetic.

The second issue is ordering. Expect100Continue is set on webReq.ServicePoint inside the response try block. By then GetRequestStream has been called and the whole body written, so the flag can only affect later requests to the same service point. The first upload in a session may still send Expect: 100-continue and stall waiting for an interim reply. I will move the assignment up next to ContentLength, before the request stream is opened. I am keeping the per-request service-point setting rather than switching to the global ServicePointManager default, because that would change behaviour for every other HTTP call in the process.

Third, both routines read the reply with Encoding.UTF7. A comment even points out that this differs from the DtsFibdkManager code. UTF-7 treats '+' as the start of a base64-encoded run, so any reply containing a plus sign or a non-ASCII character can be silently mangled. I will decode with UTF-8 explicitly and reduce the comment to say so. I prefer naming the encoding over dropping the argument as the delete path does, so the intent is visible here. The server probably answers in UTF-8, but that is worth confirming against a real reply.

Fourth, the first upload routine catches everything while writing and throws a new Exception with only "Fehler beim Hochladen der Datei". I will keep that message, since callers and users may recognise it, and pass the caught exception as the inner exception. Whoever logs the error then still sees the socket or IO failure. I still need to check the second routine's write catch and give it the same treatment if it also discards the cause.

The same pattern exists elsewhere. The DtsFibdk request code builds identical footers, sets Expect100Continue after writing, and rethrows without the inner exception in its delete and document-request paths. I will apply the same three corrections there so every multipart call in the portal behaves alike. That code's response decoding is already UTF-8 or default, so it needs no encoding change. Beyond that, I should look for any other hand-built multipart bodies in the project.

A test should capture the raw request, for example against a local listener. It should assert that the body ends with "\r\n--" + boundary + "--\r\n" and that its byte count equals ContentLength, including a filename with umlauts, since pdata is UTF-8 encoded. It should also check that no Expect header appears on the very first request. A canned reply containing '+' and umlauts should come back unchanged. Finally, a simulated write failure should surface as the German message with a non-null InnerException.